Every table row class in the Shark namespace splits its tab-separated row with a verbose explicit char-array allocation, four lines for a simple split. Readers want the simpler single-character form everywhere, with parsing results unchanged, so the repeated pattern is easier to read and maintain.

Right now the constructor and `Init()` in this mission row class both split `dataRow` on tabs by building a new char array holding only `'\t'` and passing it to `Split`. The same block appears in many sibling row classes, such as the card, drop-box and reward tables. It is noise. `Split('\t')` resolves to the params overload and produces the same array of fields. Empty cells are still kept, and indices are unchanged. So `MissionId`, `MissionDesc`, `MissionTriggerType` and `Param` still read from the same columns. The early-return path that takes only the id through `Substring`/`IndexOf('\t')` stays as it is.

I keep this purely cosmetic. I am not switching to a shared helper or adding options like removing empty entries, because that would shift columns in tables with blank cells. A test should pin down that a row with empty fields parses to the same values as before.